Several scene builders each carry their own private helper that makes a named child object under a parent. WorldSky has one called Node, GameScene has one called Child, and Scenery uses a Child that also takes a local position. These copies do the same job with different names and signatures, and they can drift apart. I want one shared way to make a plain child object, used by the sky builder and the others, so that every builder creates and parents children the same way. The built scene should stay exactly as it is now.

WorldSky builds the sky, the sun and moon billboards, the rain sheet, the ground raindrops and the water ripple. It does this through a private Node(parent, name) helper that makes a GameObject and parents it with SetParent(parent.transform, false). GameScene has an identical private Child(parent, name), and it uses it to build its audio sources. Scenery calls Child(parent, name, position) to place props at local positions. Ui, the helper class for the scene builders, already makes UI objects, so it is the natural home for a plain child too. I'll add Ui.Child(parent, name, localPosition = default) there. It makes the object, parents it with worldPositionStays false, and sets localPosition. I'll also widen the class summary to say it covers plain child objects as well as UI ones.

In WorldSky every Node call becomes Ui.Child, and the private Node goes away. Those calls pass no position, so it defaults to Vector3.zero. Setting localPosition to zero after parenting with worldPositionStays false should leave the object where Node put it, so the sky objects probably end up the same. GameScene's Source helper moves to Ui.Child and its private Child is dropped. Scenery's calls become Ui.Child with the same positions. Its old private helper still needs a look so it can be removed if nothing else uses it. I choose one public helper with an optional position over keeping separate two- and three-argument versions, because the defaulted parameter covers both kinds of call site with a single signature. The leftover Clip helper in WorldSky has nothing to do with child objects and stays where it is.

A test should check that Ui.Child returns an object with the given name, parented to the given parent. It should also check the localPosition both when a position is passed and when it is left out, in which case it should be zero. A further check can confirm the WorldSky hierarchy keeps its names under the sky: Light, Sun, Moon, and Rain with RainSheet and Wind beneath it.